This module is cluttered with casts that add nothing. Row reads from the tableAMSMOd data sources are cast to DataRowView, although they are already assigned to a DataRowView variable. The check for a missing year casts both sides of a comparison with zero to int. The same kind of noise appears in neighbouring modules, such as (object) casts on query arguments. It makes the code harder to read and hides the real types. I want the redundant casts gone with behaviour exactly unchanged. A year of 0 must still trigger fetching the current year, and the row reads must still fill the links the same way.

In four places the code reads the first row of DataSource8tableAMSMOd or DataSource15tableAMSMOd. It casts the result of ReadRow(0) to DataRowView and then passes it to ReadIdentity, ReadRok, ReadSyZak and the other readers on the matching link. The cast is only noise if ReadRow already returns DataRowView, or a type that converts to it implicitly. I need to confirm that signature before dropping the cast. If ReadRow returned object, the code would stop compiling. If it returned a base type, the downcast would be doing real work. The HasRow(0) guard and the order of the Read calls stay as they are.

The year check is the one spot where a cast could carry meaning. It compares (int)PAR_Rok.Rok with (int)0 and falls back to IPlusDaj_Rok_ZENREREX when the year is zero. If Rok is an integral type, comparing it directly with 0 is identical. If it is decimal, the int cast truncates, so a fractional value between -1 and 1 would count as zero today and would not after the cleanup. The neighbouring module casts PAR_Rok_S.Rok to decimal before passing it to the Prepare methods, which hints that Rok is probably not declared as decimal. Still, I will check the declaration of PAR_Rok.Rok rather than assume, because this cast decides whether the sub program is called.

I am removing the casts instead of wrapping the reads in a helper, because the goal is readability with no new structure. The related modules get the same treatment: their (object) casts on AddQuery arguments go away, and the explicit (decimal) conversions stay. A test should pin down two things. A year of 0 still routes through the current-year sub program, and a non-zero year is used as given. For both data sources, a present first row still fills the link fields as before.